GameController has several robustness problems. The camera's target list fills up with the player's head again on every frame. The level-start sequence throws if a scene has no Ready_UI or Blur_UI object. And the exit to the main menu hangs when time is slowed or paused, because the scene change never comes. Levels without those UI objects should start normally, and leaving a level should always reach MainMenuKiller.

In Update, whenever player and gameCamera exist, I add player.transform.Find("Head") to gameCamera.targets. Nothing stops it repeating, so the same transform is appended every frame. I'll add the head only when targets doesn't already contain it. In the start coroutine, FindGameObjectWithTag("Ready_UI").GetComponent and FindGameObjectWithTag("Blur_UI").GetComponent dereference the find result directly. The existing null checks on readyUI and blurUI therefore never help when the object itself is missing; the code fails before reaching them. Using the null-conditional operator lets those checks do their job. One caveat is that ?. on a UnityEngine.Object skips Unity's overloaded null check. FindGameObjectWithTag returns a real null when nothing is found, so I think that case is fine.

The menu-exit coroutine waits with WaitForSeconds(1.2f). While timeScale is 0 or reduced, for example when paused or in slow-motion, that wait stretches or never finishes. WaitForSecondsRealtime keeps the 1.2 seconds real. Tests should check that Escape in a level reaches MainMenuKiller after about 1.3 s. They should also check that a 2P level still reaches GameState.InGame when Ready_UI and Blur_UI are deactivated before start.